The map item reader, like several other parsing routines, uses locals with meaningless names such as text, num and array. This makes the line-parsing logic hard to follow and easy to misread when someone has to debug a bad map file. I'd like these locals renamed after what they hold, such as the line being read, the upper-cased key, and the position of a delimiter. Behaviour must stay exactly as it is.

In MapItemReader the read loop keeps each line from the stream in a local called text. The key parser also puts the upper-cased token in a local called text, and stores the position of "CHANNEL" in num. GetNextToken likewise calls the delimiter position num. With the same name used for different things across methods, it is hard to see that the loop's text is a whole line while the parser's text is just the key before the '=' (delimiter 61). I plan to rename them to line, key, channelAt and at. In the read method, line is a plain local, while in ParseLine line is already a parameter and in GetNextToken it is a ref parameter. That overlap is fine because the scopes are separate, and it matches how the value is passed into ParseLine.

This is only a rename. Nothing else should change: the IndexOf calls, the Substring offset of channelAt + 7, the delimiters 61 and 44, the Convert.ToInt32 that can throw out of the constructor, and the trim at the end of GetNextToken all stay the same. The comments already describe behaviour rather than names, so they can stay as they are. The same cleanup is going into DatafileParams, LogCommentParams and the ini-reading loop in ACT_HWBase, so the naming stays consistent. A test should check that a sample map file gives the same items before and after: a "channelN=..." key sets itemNo, other keys take the other branch, and blank or comment lines are skipped.